The no-overlap group's lock queries (IsLockedNegativeX, IsLockedPositiveX and the Y pair) answer backwards: they report true when a direction is allowed and false when it is locked. Callers are misled by this. Make them report true exactly when the direction is locked, without moving any multi-leader text boxes.

Today IsLockedNegativeX hands back the stored xNegative "allowed" flag unchanged, and its own summary admits that a locked direction reads false. SetGroup in the multi-leader text code branches on that value. When it is true, meaning negative X is actually allowed, the top segment starts at the arrowhead minus the text width, so the box extends left of the arrowhead. Otherwise it extends right. The placement is right only because the branch leans on the inverted answer. I want the query to mean what its name says rather than document the quirk, so each IsLocked* method returns the negation of its allowed flag. The alternative is to rename or keep the methods and keep explaining them, and that leaves the trap in place for every caller.

Flipping the source changes the meaning for every caller. SetGroup therefore has to branch on !IsLockedNegativeX() to keep the same geometry: left when negative X is not locked, which is the case where positive X is locked because the text lies left of the leader. Its summary needs rewording to match. Any other callers of the four IsLocked* methods probably depend on the old inversion too, and they still need a look. A test should check that a group whose negative X is locked reports true. It should also check that SetGroup places the box left of the arrowhead when negative X is unlocked and right of it when negative X is locked.